The method that resolves the providers and clears each cache skips access profiles, system schedules and door templates. After a cache reset, those three can keep serving stale data while every other provider reloads. They should be cleared along with the rest.

This method pulls each provider out of Locator.Current and calls ClearCache on it: doors, users, audit logs, time schedules, calendars and others. The access profile, system schedule and door template providers never appear, so their caches survive a reset. Those caches probably hold data tied to doors and schedules that the other providers have just dropped. Code that mixes the two sources could then see a mismatch. The fix follows the existing pattern. I resolve the three providers next to the others and clear them in the same block, so resetting one place still resets everything. I resolve the system schedule provider by its concrete SystemScheduleProvider type, not an interface. I need to confirm it is registered under that type and exposes ClearCache.

Like the other providers, these three are used without a null check. If one is not registered, the method throws instead of skipping it. I keep that behaviour consistent with the rest rather than guarding only the new ones. A test should fill each of the three caches, call the reset, and assert that the next read goes back to the source.